When a layered image copies its layer data from a source that has more flattened layers than the target, the newly added layers are not reliably matched up. The target's flattened layer list can be stale after layers are appended. The copy should match every source layer by position.

The copy routine reads m_flattenedLayers into a local and appends layers with AddLayer until the target's count reaches the source's flattened count. When layers were added, it re-reads m_flattenedLayers. The comment claims AddLayer rebuilds the flattened list through UpdateLayerInfo. If that does not actually happen on this path, the re-read picks up the old list or the old object. The matching loop then stops at the smaller count, so the new layers never receive the source's data. I'm not confident AddLayer always rebuilds, so I'll check it.

The fix is to call UpdateLayerInfo explicitly before re-reading, and only when l exceeds the original count. This keeps the common path, where the target already has enough layers, free of an extra rebuild. Forcing AddLayer to rebuild the list on every call would be costlier in a loop, and it could affect other callers. A test should copy from a source with more nested layers than the target and check that every positional layer pair got the copied data.